After a player respawns, the client can grab the master-client role back about two seconds later, even though its spawn already went through and another player has taken over as host. Newly joined players also get spawn and weapon messages about each player from every client, not just from the player's own client. The host role should stay where it is once a player is alive, and each player's state should reach newcomers once.

GuaranteeSpawn waits 2 seconds. If nextSpawnIndex is still -1, it calls PhotonNetwork.SetMasterClient on itself and spawns at a random point. It never checks whether the player is already alive. When this client is master and answers its own respawn at once, nextSpawnIndex probably stays -1, so the coroutine still fires. It then takes the master role back from a host that reclaimed it in the meantime. I'm adding !isAlive to the condition so the fallback only runs when no spawn happened. Resetting nextSpawnIndex in the spawn path would also work, but the index logic is used in other places and is harder to reason about than the alive flag.

OnPhotonPlayerConnected sends SpawnRPC and SetWeaponType from every copy of a living player, including remote proxies. A newcomer can get the same player several times over, possibly with stale positions. Only the owner should send, so I'm gating on photonView.isMine.

The test should cover this sequence: the spawn guarantee takes master with no host answer, then a key X respawn, then the host takes master back, then a 2-second wait. After that, the master must still be the host.